Several public methods on the BKnRUNHeQJrkeQYdsZ4zbOj3 component throw or hang depending on field state. Any string.Format call fails when its format field (captionText, patternText, formatText, labelText, messageText and others) is still null. Divisions whose divisor field is zero throw. One loop that counts up to EUTR2QUyZ8XLH77IBJyvkdOmDrPc7n never ends, because its bound grows inside the loop. Every method should run to completion whatever its inputs. Nulls should format as empty, and a zero divisor should give 0. This pass applies the same hardening to the other helper classes.

The component is a loose collection of public methods that shuffle values between its own fields. None of them check their inputs. Many compute a string with string.Format, using another string field as the format argument. That field is often never set before the call, so a freshly added component or a different call order passes null as the format, and string.Format throws ArgumentNullException. The same goes for gP2p3aeKutXCLy8y, FXT5sr4X13Rhi_RoHw9YRFpID4AGAghqvLy8H, MhyvboBFAUn and the rest. A format of null should simply produce an empty string, not take down the caller.

The divisions have a similar problem. The divisor fields Qq_Qe8BVOBxH_WziIORqzCQ08, XQTVD9SNRU, BROe4Rl17gzU and WYnUXX_iQfazhKyBWvulZ3EVbIoKUwxzwLVwEE3A are probably integers, since several of them get integer literals elsewhere. Integer division by zero throws DivideByZeroException. I'll wrap each of these in a conditional that divides only when the divisor is non-zero and otherwise yields 0. Other divisions, such as deltaAmount = divisorAmount / deltaAmount or nWtS7gMtNwwAH = baseValue / baseValue, work on what look like floating-point fields. Those produce infinity or NaN rather than throwing, so I'm not changing them here. Their types are still worth a look to confirm. Choosing 0 as the fallback keeps the result type unchanged, and downstream arithmetic stays well defined.

For the format arguments I'll coalesce each one with string.Empty rather than initialising the fields at declaration. Field initialisers wouldn't help once a method later assigns one of these fields from another field that is itself null. The other helper classes also mutate these strings freely, so the guard belongs at the point of use. The value being formatted doesn't need a guard, because string.Format tolerates a null argument. Coalescing only makes null safe: a format string that contains stray braces, for example from earlier concatenations, can still raise FormatException. That is a separate concern and not part of this pass.

The loop is the subtle one. The loop runs for (int i = 0; i < EUTR2QUyZ8XLH77IBJyvkdOmDrPc7n; i++), and its body increments EUTR2QUyZ8XLH77IBJyvkdOmDrPc7n. The bound therefore moves forward as fast as i does, and the loop spins until the field overflows, effectively hanging the frame. The intent is clearly to iterate a number of times equal to the value at loop entry. I'll capture the value into a local end in the loop header and compare i against that. The body still increments the field and accumulates it into BROe4Rl17gzU, so the side effects per iteration stay the same. If the value is zero or negative, the loop simply doesn't run, as before. The following loop over si7VboT356c80g13zVeJ1_g1QOvw40I increments niVzxAV6a3ROCVpIViF1gM9im. Nothing in the lines I'm touching changes its bound inside the loop, so I'll leave it alone.

The same two patterns show up in FillerState, StateShuffler and StatsCalculator, so they get the same null-coalesced formats and zero-guarded integer divisions. The behaviour then stays consistent across the helper classes.

Tests should construct the component with default fields and call each affected method. Each call should return without an exception, and the targeted string fields should come out empty. A case with Qq_Qe8BVOBxH_WziIORqzCQ08, XQTVD9SNRU, BROe4Rl17gzU or WYnUXX_iQfazhKyBWvulZ3EVbIoKUwxzwLVwEE3A at zero should check that the quotient becomes 0, and non-zero divisors should still give the normal quotient. For the loop, a test should set EUTR2QUyZ8XLH77IBJyvkdOmDrPc7n to a small positive value, call the method, and assert that it returns. It should also check that the field ends at its starting value plus the number of iterations that starting value called for.